In the page sorter, the per-page copies of the board and page numbers are named `bb` and `ii`. Those names don't say what they hold, so the delete-button and gesture wiring is hard to follow and easy to get wrong when editing. Give them descriptive names so the code explains itself. Nothing a user sees should change: each page's delete button and gestures must still act on the right board and page.

The sorter loops over pages with `p`, inside an outer loop variable `b`. Inside the page loop, `int bb = b, ii = p;` makes copies. The delete button's `Click` lambda captures these copies and calls `DeletePageWithUndo(bb, ii)`, so each tile keeps its own board and page. `AttachPageGestures(g, frame, b, ii)` then takes `b` directly and the copied `ii`. The code works; the problem is only that `bb` and `ii` carry no meaning. I'll rename them to `board` and `index`, keeping the declaration where it is so each iteration still gets fresh values for the lambda.

For `AttachPageGestures` I only swap `ii` for `index` and keep passing `b` as it does now. That way the rename changes nothing about behaviour. If `board` or `index` clashed with another local in the method, C# would refuse to compile, so the build itself checks for that. A test, or a manual check, should confirm two things: deleting the active page on a later board removes that exact page and can be undone, and gestures still apply to the page they were attached to.